The vertex-buffer setup and the per-frame world transform carry casts that do nothing. The flags combination is already of type VertexFormats, and `p` is already a float. These redundant casts make the code look as though a conversion is needed when none is. That misleads anyone reading the Direct3D setup. Remove the noise so the intent is plain, without changing rendering behaviour.

Right now the device's VertexFormat is set to Position | Normal | Diffuse wrapped in an explicit (VertexFormats) cast. The VertexBuffer constructor gets the same wrapped expression for its format argument. OR-ing members of a flags enum in C# already gives that enum type, so the cast changes nothing at compile or run time. In the rotation code, `p` is declared as float from `(float)Math.Sin(...)`, so `Matrix.RotationY((float)p)` casts a float to float. Neither cast hides a narrowing or a value change. They are just clutter, and a reader might stop and wonder what they guard against.

I'm dropping only these casts. The `(float)` around Math.Sin stays, because Math.Sin returns double. The `(float)kat` inside DegreeToRadian also stays, since I'm not touching how kat is declared. The format passed to the buffer still has to equal the device format and match CustomVertex.PositionNormalColored. That holds because both expressions stay the same flag set. The buffer-refill delegate on Created and the view and projection matrices stay as they are. There is nothing to test beyond the file still compiling and drawing the same swinging triangle. If a check is wanted, it would pin that the buffer's declared format still equals the device's vertex format.